The intro screen's first-run behaviour has no test. On a first launch the intro should show its welcome screen and stay there until the player presses Continue, then move on to the "First" scene. On later launches it should skip straight to "First". A regression test is needed so this onboarding flow cannot quietly break.

The other tests in this class drive the game through OnlineGame and EngineHost and check the resulting state. I want the same kind of end-to-end test for IntroVideoPlayer. I instantiate its prefab, activate it and let a couple of frames run. Then I assert two things: the "welcomeScreenRoot" child is active, and the active scene is not yet "First". Calling OnContinueClicked and stepping one frame should then land in "First". The test needs UnityEngine.SceneManagement for SceneManager.GetActiveScene. No production code changes here. I am assuming the existing intro already behaves this way, and I still need to confirm that the frame counts are enough for its scene load.

The second half checks the part most likely to break, which is that the "first run seen" state carries over. The test spawns a fresh intro after Continue, steps one frame, and expects it to leave for "First" at once. It also expects the intro object to have been destroyed by the scene change. I check that with intro == null rather than Assert.Null, because a destroyed Unity object only compares equal to null through Unity's overloaded operator.